In the basic project's programme of needs, a room name containing an ampersand, such as "Salón & comedor", breaks the generated document. The name goes straight into the XML as RTF room-list text, so generation fails or the name is garbled in the report. Such names should come out intact in the programme-of-needs document and the related report, just as names with accents already do.

Both programme-of-needs forms build the room list by gluing each room's tb_nombre text onto RTF markup (\tab, \par) that becomes the text of an XML element. That element is then run through an XSLT to produce the _gen.rtf. A raw "&" in the name makes the XML invalid, and a "<" would too. The fix is to pass each name through the existing clase_xml.pasar_texto_a_texto_xml helper before concatenating it. The markup itself must stay as written, because the RTF control words have to reach the output unchanged. After the transform, the output can hold escape marks that have to be removed from the RTF. So in Form_Proy_Basico_programa_necesidades I also call funciones.Quitar_marcas_en_RTF on the generated file after xhtml.Close(). Whether the other form's report path needs the same post-processing still needs a look. Escaping the whole string would be wrong, since the control words have to remain RTF.

The test should pin this down. I change "Salón" to "Salón & comedor" in the existing scenario and check three things: the name is saved and reloaded exactly, the document still generates, and the RTF contains "Sal\'f3n & comedor". That last check shows the ampersand comes through literally next to the RTF-escaped accent. The other names, Cociña, Dormitorio and Baño, must still appear as before.